The trader's menu state is out of step with the alert-presentation and volatility-source settings it is meant to reflect. The "notify on new fill" and "notify on command failure" checkmarks, and the client-side/server-side volatility checkmarks, are computed from event types, presentation levels and volatility-source values that no longer match the ones the click handlers and the alert filter now use. Menu checkmarks should show the real current setting, so that a user toggling these options sees what is actually in effect.

The method that refreshes menu state derives actNotifyNewFill from the NewFill presentation being at the Notification level. It derives actNotifyCmdFailed from either CmdSubmitFailed or CmdExecFailed being at Notification. The volatility items compare against OptionVolatilitySource.ClientSide and ServerSide. Meanwhile the click handlers now toggle FillReceived between PopupMessage and NoPresentation. The command-failure handler toggles ModifyFailed and copies that level onto CancelFailed. The volatility handlers set OptionVolatilitySource.Client or Server. The alert filter now tests against NoPresentation. So the refresh code reads names that the rest of the code no longer writes.

I bring the refresh logic onto exactly the names the handlers write. New fill is checked when FillReceived is PopupMessage. Command failure is checked when either ModifyFailed or CancelFailed is PopupMessage. I keep the "or" rather than checking only ModifyFailed, because the two can probably still diverge through the sound-alerts dialog, which also offers NoPresentation and PopupMessage. If either one pops up, the item reads as on. The volatility items compare to Client and Server. Other enum members may exist, so neither item might be checked, and that is acceptable.

I should still check that the AlertPresentations indexer has entries for FillReceived, ModifyFailed and CancelFailed. If a saved configuration lacks them, the lookup could fail when the menu refreshes. A test should show that each click handler, followed by the refresh, flips the matching checkmark. It should also show that setting only CancelFailed to PopupMessage still checks the command-failure item.